The camera fade runs faster than its configured fadeTime, because it advances once per GUI event and there can be several GUI events in a frame. A fade should take exactly fadeTime seconds of play time, so timed fades and transitions look right.

Right now OnGUI does two jobs. While doFade is set, it adds Time.deltaTime/fadeTime to fadeAmt, and then it draws the fade image using that value. OnGUI can run several times per frame (layout, repaint, input events), so fadeAmt moves forward several times in one frame and the fade ends early. The existing comment already says so. The fix is to advance fadeAmt once per frame in Update, still clamped with Mathf.Clamp01 and still only while GamePauser.isPlaying. OnGUI then only reads fadeAmt to work out fadeLevel and draw.

I keep the pause check in Update so a paused game does not keep fading when GUI drawing resumes. Moving the advance to Update also makes the fade run even when the component is not active and displayWhenNotActive is false. That seems acceptable, but doFade's lifecycle probably needs a check. A test should activate the camera, run a known number of frames, and assert the drawn alpha is partway at the proportional point and exactly 1 once fadeTime has passed.